The friend challenge tests do not exercise the match selection the game actually shows. They build a loose Rookie tier card by hand and call its handlers directly. They start a challenge by calling the matchmaking screen with a made-up opponent and forcing the game type. They check a badge object the test created itself. So a broken button wiring, friend list or badge on the real card would go unnoticed. The tests should drive the program's own tier cards: click the card's buttons, pick a real Facebook friend from its list, and read the badge the card carries.

Right now the fixture calls `SocialWorld.Boot()`, and most tests also call a local `MatchScreens()` helper. That helper adds a selection screen with blank rank customizations, sets every match config's `MatchDuration` to 3, refreshes the configs, installs a jiggle tween on the HUD, and returns the matchmaking screen. The tests then take a card from `MatchScene.RookieCard()`, which instantiates the tier-card prefab and calls `Init` with the Rookie config. They call `OnViewChallengesSelected()` on it, step a second, and take the first `FriendChallengeBar`. None of this passes through the selection screen the game builds, or through the card's buttons.

I want the fixture to start from `MatchScene.Start()` and take the card with `MatchScene.Card("Rookie")`, so the card is the one the program's match selection lays out. Every test opens a row the same way: click a named button on the card through `UIScene.Click`, step a second, and take the first `FriendChallengeBar` under it. I'll write that once as a small internal static helper taking the card and the button's name ("ButtonViewChallenge" or "ButtonSetChallenge"). `FriendListTests` needs the same click to open its friend list, so it will call the helper too. It will drop its own `Boot`, its hand-made friendship cache and its `MatchScreens()` call. Because the card now comes from the real selection screen, it should already carry the screen's friend cache. That still needs a look. Once `MatchScreens()` and `RookieCard()` have no callers, they can go.

The sent-challenge test is the most faked. It sets the game type to `ChallengeSet` itself and calls `ShowMenu` with a `TeamPlayerData`. Instead, I'll give the friend player the Facebook id "fb-friend" and make them a Facebook friend of the local user with `FB.AddFriend`. Then I log in, so the list has someone to show, open the set-challenge row and call `OnFriendSelected()`. The game type and the opponent should then come from the flow itself. The 900-coin check after kick-off stays as it is, and it now covers the real stake path.

For the badge test I'll stop creating a free-standing `BadgeHandler` with `BadgeName` set by hand. The tier-card builder in `MatchScreens.TierCard()` will add a "Badge" label with a `BadgeHandler` under the card, and the test will find it with `GetComponentInChildren<BadgeHandler>(true)`. The `true` matters: the badge is probably inactive until there is a count, and without it the lookup would miss the badge. Whether the card's `Init` gives the badge the name "FriendChallenge_Rookie" still needs checking. If it doesn't, the count of 1 will never reach the label.

One risk is the short match duration. `MatchScreens()` used to set it, and `MatchScene.Create` will no longer set it either, nor the jiggle tweens or the selection screen. The sent-challenge and accepted-challenge tests still call `PlayOut(2)` and expect the match to end. So I need to confirm that `MatchScene.Start` sets up short matches and the HUD's jiggle tweens somewhere. Otherwise these tests would hang or time out. Other tests drop `MatchScene.Create` in favor of `SocialWorld.Boot`, so they should not rely on those settings anymore.

The tests should pin down four things. The view-challenges button on the real Rookie card shows a won challenge's collect button, and collecting hides the row. Accepting from the card starts a `ChallengeResponse` match and takes 100 coins. Choosing a Facebook friend from the set-challenge list starts a challenge, charges the stake, and sends the replay. The card's own badge shows "1" for a received challenge and clears once that challenge is rejected.